When the departure runway changes and a replacement SID is chosen, the route picks the SID with the longest path from the new runway to the first enroute point. That gives inefficient departures. It should pick the SID with the shortest path.

In the branch that finds a new SID for the selected departure runway, the code first resolves the enroute point that matches the route's first point id, using GetFirstPointId. It then ranks sidsCoveringDepartureRunway by s.Distance(departureRunway, enroutePoint, false). Because the ranking uses OrderByDescending followed by FirstOrDefault, the SID that wins is the longest one. The surrounding comment even admits it picks the longest path, not the shortest. The intent is plainly to keep the most direct departure, so I'm flipping the sort to OrderBy and rewriting the comment to match.

I'm keeping the same Distance call and arguments so only the direction of the ranking changes. On ties, OrderBy is stable, so the earlier SID in sidsCoveringDepartureRunway still wins. Nothing changes for an empty list either: the enroute point lookup still dereferences null before the sort runs.

A test should give two SIDs that cover the runway and reach the same enroute point at different distances, and assert that the shorter one is chosen.